The simulator data engine's code for audio cutting, the ES type mapping and the MUI progress callback still uses the MUI wrapper's old enum names for frame types, ES types, message types and status codes. Those names no longer match the wrapper, so the engine cannot build against it. The engine should build again and keep its behaviour. Unit searches, the codec-specific search rules, the codec-to-ES-type mapping and completion and error handling should all work as before. A failed MUI run should report a result code that names a MUI file-creation failure.

The engine drives the MUI library in three places. It searches for start and end units with FindUnit, passing a MUIFrameType filter and a 90000 range or an effective range. It converts an asset's CodingType to a MUIESType. It receives MUIStatusMsg callbacks in MyCallBack, which set m_done or fill m_result. All three use member names such as MUIFrameType.NONE and AUDIO_UNIT, the old *_AUDIO and *_VIDEO ES type names, MMSG_PROCESS and MSTS_NORMAL_END. These no longer line up with the wrapper's enums, so I am moving each use to its counterpart. I am not adding a mapping layer or aliases on our side. Aliases would keep two vocabularies alive, and the sibling engine files are moving to the wrapper's names in the same way.

The mapping has to keep meaning, not only compile. Where the code meant "any frame type", I use FR_UNKNOWN. That covers the GOP-head start and end searches, the default findType, and the AC3 switch that picks the unit nearest the clean-break end. The audio-unit search that falls back when no next unit exists, and the final-unit lookup, move from AUDIO_UNIT to FR_CORE. In the ES type switch, MPEG2, AVC and VC1 cover video. LPCM, DDP, DLL, AC3 and RALMEDEX cover audio, and Audio_DTSHD maps to RALMEDEX_HD. The DOLBY_TRUHD_AUDIO and HDMT_MASTER_AUDIO cases go away because the wrapper no longer has a separate TrueHD or DTS-MA ES type to map them to. The CodingType side of those cases also needs a check, since the case labels depend on it. The special search branch keyed on AC3, TrueHD and RALMEDEX becomes AC3, DLL and RALMEDEX, because Dolby lossless is how the wrapper now names the TrueHD-style stream.

In the callback, a STATUS message with S_DONE now marks completion and advances the progress bar. ERROR is the error message type, and E_ABORTED is the stop-by-callback status that CancelHandler has already reported as canceled. Today the error branch stores ES_AND_VES_RECORD_CONDITION_MISMATCH, which describes a record mismatch rather than a failed MUI run. It should store MUIFileCreateError, so callers see what actually failed. Related error-code entries are being added to a result enum in the common error namespace. Whether MUIFileCreateError is already defined on AuthAppResultCode, or needs adding alongside them, still needs a look.

There are edge cases I want to keep. The end-unit test still compares a unit's Type against a raw 0xFF for the final unit, and I am leaving that comparison as it is. I still need to confirm that the wrapper's final-unit marker still has that value. The AC3/DLL/RALMEDEX branch assigns a literal 0 to findType. I need to check what 0 means in the new MUIFrameType. If it no longer means the type the search relied on, the start unit for those codecs would quietly change. The default branch of the ES switch still throws InvalidDataException, so unsupported coding types fail loudly.

Beyond this file, the other engine files move their GetNextUnit and FindUnit filters from ALL to FR_UNKNOWN and from IFrame to FR_I. They also move to the new SubPathType and ClipStreamType member names. Any remaining user of the old names elsewhere in the project will fail to compile, which makes the rest easy to find.

Tests should cover several things. Each CodingType should map to the expected MUIESType, and an unknown type should throw. A STATUS plus S_DONE callback should set m_done. An ERROR callback with E_ABORTED should leave the canceled result untouched. Any other ERROR should set the message and MUIFileCreateError. For the cut logic, a small AC3 and LPCM asset should produce the same start and end unit numbers as before, including the GOP-head adjustment and the 0xFF end case.